The small hand-built dialogs (print result, error message, about box, passport country picker) each repeat the same window setup and the same hand-made layout code. They have also drifted apart. The print result dialog puts its buttons in a row at the left, while the others right-align them. The about box anchors its lone OK button on its own. I want all of these dialogs to look and behave the same, with the buttons in a right-aligned row, and I want a change to that look made in one place.

PrintResultDialog sets up its window properties one by one: caption, fixed border, no maximize or minimize box, not in the taskbar, centred on the parent, auto-size with GrowAndShrink, and 12 pixels of padding. It then builds a default left-to-right FlowLayoutPanel of three buttons and stacks the question label and that panel in a one-column TableLayoutPanel. CreateButton makes an auto-sized button with DialogResult.OK and records the chosen PrintResultEnum on click. ErrorMessageBox, AboutBox and TokenInputCountryPicker carry nearly the same block, so the dialogs only agree where someone copied carefully.

I will move the form setup, button creation, the button row and the one-column stacking into one internal static helper used by all four dialogs. In the row, the buttons are given in visual left-to-right order. Because the panel flows right to left, the helper adds them in reverse. I have to check that the existing dialogs keep their order. In the picker, OK stays left of Cancel. In the error box, Details stays left of OK. The print dialog keeps Printed, Reprint, Void from left to right, but the row now sits at the right instead of the left. That is the one visible change I intend. Turning off wrapping keeps the row on a single line. I also considered a shared base Form class, but several dialogs already derive as they need, and small static helpers fit the existing constructors with less churn.

CreateButton keeps attaching the click handler, so the printResult assignment is unchanged. System.Drawing is no longer needed here. The error box still uses Size, so it keeps its own import. The other dialogs change along with this one. A test should check that each dialog's buttons come out in the intended visual order, right-aligned, and that choosing Reprint or Void still closes with OK and reports the matching PrintResult.